The sender table factories still depend on the serial driver library, even though they only convert a device's sender record to and from a sender table. I want them to build and be tested without that library, so the conversion logic stands on its own.

This factory file imports several RapidCoreDriverLib namespaces: SerialInterface, CommPort, DeviceInterface and the PK393 sender table access command items. It also imports ZenteVel.Sender.Coefficients. Their types were probably only needed for the sender input type and the device configuration lookup. Those now live in ZenteVel namespaces. The SenderType enum is in ZenteVel.Sender.InputType, and the factory and config interfaces are in ZenteVel.Sender.Factory. The usings for Table, Units, Utility, YvalSpec, InputType and Memory.Checksum, with the file's own Factory namespace, already cover them, so I drop the driver and Coefficients imports rather than keeping the project reference.

The risk is a lingering reference to a driver or Coefficients type somewhere in the body. I still need to grep the whole file for one. The sibling factory needs the same cleanup. There, the current-loop check must use SenderType.Circuit, since the new enum has no Current member.

A test should build these factories in a project without the driver library. It should also round-trip a record through CreateTable and CreateData.